The change log misses users who become conference users. When a user's conference flag is switched on, nothing is recorded, because only users who were already conference users are looked at. Both the overall scan of modified users and the per-user lookup should notice a switch in either direction, and keep ignoring users who are not conference users before or after the change.

Both places build a DataView over Unchanged and ModifiedOriginal rows with a row filter on ConferenceUser = 1. For modified rows the filter is checked against the original version, so a user whose flag goes from false to true never reaches the loop. That loop already reads ConferenceUser in both the Original and Current versions into bOldConf and bNewConf, so it is clearly meant to handle changes in either direction; the filter just stops the false-to-true case from ever arriving. A filter on the current version would have the mirror problem and drop users who lose the flag. So I remove the flag from the filter entirely and skip, in the loop, any row where both bOldConf and bNewConf are false. Unchanged rows still have an Original version, so reading it stays valid.

In the per-user lookup I keep the UserID condition and drop only the conference condition. The code that works with that view probably expects a conference user today, so it still needs a look to be sure it behaves correctly when the row is not, or is no longer, a conference user. A test should show that a user turning the flag on is logged, one turning it off is still logged, and one who never had it produces no entry.